The line counter reset after a page header is printed tests P_ST, not the parameter that picked which header was printed. The counter can then get the full-header length after a short header, or the reverse. It should match the header actually printed, so page breaks fall in the right place.

Right now, after the header block, v_NR_Lini is reset to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. The comment even says the test uses P_ST rather than the parameter that chose the printed header. When P_ST and PAR_Pelny_naglowek disagree, the counter no longer matches the header that was printed. Later line counting and page breaks then drift by the difference between the full and short header lengths.

I will swap P_ST for PAR_Pelny_naglowek in that condition and keep the P_Nagl_na_stron_ term as it is, then update the comment to match. I am keeping the OR with P_Nagl_na_stron_ because the comment says that flag should also give the full length. Whether P_ST has other callers that depend on this reset probably needs a look. A test should pin down that with PAR_Pelny_naglowek off, P_ST on and P_Nagl_na_stron_ off, the counter equals v_dl_nagl_KROTK_.